When the weapon-fire trigger node is given a watch set more than once, it keeps its old burst handlers on units from earlier calls. If the same unit is watched twice, each burst counts twice and the trigger fires early. Re-feeding the node a unit should leave each burst counted exactly once, as if the node had only been set up the last time.

Today uTriggerOnWeaponFire's In takes a set of entities and a burst count. Before adding the new watch set it clears mWeaponFiredEntitiesCounter, but it never unsubscribes OnBurstFired from the EntityView.FiredWeaponBurst of units that were already being watched. A second In call with the same unit therefore leaves two subscriptions, and each burst decrements the counter twice. With a count of 2, one burst fires the trigger. The fix is to loop over the existing counter keys before the clear, find each view with EntityView.Find, and unsubscribe when the view is still there. I use the counter itself as the record of what was subscribed, so I don't need a separate list. For that record to stay correct, the branch that unsubscribes a unit when its count reaches zero must also drop that unit's key. Otherwise a later In would try to unsubscribe it a second time.

The test creates a unit with an EntityView and calls In twice with the same unit and a count of 2. It force-fires one burst and checks that OnWeaponFire has not been raised yet. It fires a second burst and checks the event fired exactly once.